The transfer list breaks when it is sorted or searched by "from" location, and the transfer date sort's tie-break by location likely fails the same way. Both refer to location columns the query probably doesn't expose under those names. Users need to browse transfers by date or by source location, and to find them by exact, contains or find-first search on the from-location code, without errors.

In clsTransferHeaderTable the sort/search builder sets strOrderBy and strWhere from strSortOrder and strTypeSearch. For sortTransferDate it orders by TransferHeaderTable.TransferDate, then LocationCodeTable.LocationCode. For sortFromLocationCode it orders and filters on LocationCodeTable.FromLocationCode. That column name looks wrong: FromLocationCode is probably a field on the header, not on the location table. The query most likely joins the location table under an alias for the source location, so a bare LocationCodeTable reference doesn't resolve, or is ambiguous if there is a second join for the destination. I still need to confirm the alias name in the FROM clause. I take it to be FromLocationCodeTable, with the code in its LocationCode column.

The fix is to point every reference at FromLocationCodeTable.LocationCode. That covers the date sort's secondary key, the from-location order, and the EXACT, CONTAINS and Case Else (>=, which covers the default "FIND FIRST") filters. Quote doubling with Replace stays as it is. I'd rather fix the column references than rename the alias in the join, since other sorts probably already rely on it. A test should open the transfer list sorted by date and by from location, run each search type against a known location code, and check that the rows come back in the expected order without an SQL error.